The Explorer tests and the Print tests each keep their own copy of the same setup. Both declare the same date constant. Both write the same four-file "Disc1" catalogue in their constructors. Both have a private helper that opens Print/Explorer on a reference in a given mode.

The copies have already drifted apart. The Explorer helper takes a lambda that picks a radio button and never starts the main program first. The Print helper takes the mode's control name and starts the main program if nothing is open yet.

I want one shared way to set up the catalogue and open a reference, so the two suites exercise the screen the same way and stay consistent.

Right now ExplorerTests has a private Day1 constant and writes Disc1 with readme.txt, pics\p1.jpg, docs\a.bin and docs\sub\k.dat. Its Show helper takes a Func(Of PrintForm, RadioButton) to choose the mode. It opens PrintForm directly, selects the reference in ArqFilesList, raises OnClick, checks the radio button and clicks OK_BT.

PrintTests repeats the same constant and catalogue. Its Show takes the reference and the mode name as strings and looks the button up through GroupMode.Controls(Mode). It also opens ArquivoForm first when Opened is empty. So the Explorer tests reach PrintForm without the main window, while the Print tests go through it as a user would. That difference is an accident of duplication, not a deliberate choice.

I'll move Day1, a Disc1 writer and a single ShowReference helper into the ProgramTest base class. Day1 is a Protected Const, WriteDisc1 is Protected Shared, and ShowReference is a Protected instance function. I'm taking the PrintTests form of the helper: mode as a control name, and it starts the main form when needed. The string form works with PrintTests' InlineData, which passes "RadioTotal" and "RadioTree" as parameters. A lambda can't be written in an attribute, so the lambda signature couldn't serve both suites. Starting ArquivoForm also makes the Explorer tests closer to real use.

The cost is that a mistyped mode name fails at run time, not at compile time. The mismatch would probably surface when Checked is set on the Nothing that GroupMode.Controls returns. I accept that for tests. ShowReference also takes the reference name as a parameter, so TreeWiderThanThePagePrintsInTiles can keep writing its "Deep" catalogue and open it. Day1 has to be visible to that test through the base class too.

Both constructors will call WriteDisc1, and every call site will switch to ShowReference. The existing assertions are the check here: folder and file rows, the indexed list with paths and ascending sort, tree columns "Root", "Expansion 1", "Expansion 2", and one print job per view. If they still pass on unchanged expected values, the refactor is sound. I should watch whether opening ArquivoForm first changes anything PrintForm shows in the Explorer tests, for example PicBack being disabled at the root. Any difference there would show up as a failure in ExplorerShowsFoldersThenFilesAndWalksThePath.